Setting a physical group as the parent of a smart group is accepted only for group types that no longer exist. The enum members Normal and UserDefined are being dropped. As a result, valid parents are either rejected or the code fails to build. Parenting should instead be allowed under rack groups and user-setting groups.

When a smart group's parent detail is a PhysicalGroup, the code reads the group through the PhysicalGroup DAO. It raises the "specified group not found" error unless the group's Type is PhysicalGroupType.Normal or PhysicalGroupType.UserDefined. Those two members are being removed from the enum, which a comment describes as aliases for other spellings of the built ones. So this check has to name the surviving members. The intended parent kinds are racks and user-defined groups, and those map to PhysicalGroupType.Rack and PhysicalGroupType.UserSetting.

I am changing only the comparison and the English comment. The error path stays as it is, and so does the PhysicalGroup branch. Elsewhere the resource top is now picked by NodeType.MachineGroupTop, but that is a separate concern from this Type check.

Any other references to Normal or UserDefined in the project still need a look, because removing the members will break them. A test should pin three cases: a Rack parent is accepted, a UserSetting parent is accepted, and any other type, for example Cluster, still produces the error.